The pending-jobs query works out paging by hand from the page index and page size. The page-info model should supply the rows to skip and the page size itself, so data-layer queries don't each repeat that arithmetic or mix up 0-based and 1-based page numbers.

Right now the method takes totalCount from the filtered pendingJobs before paging. It then orders by SubmittedDate descending. If pageInfo is null or PageSize is not above zero, it returns everything. Otherwise it skips PageIndex * PageSize rows and takes PageSize. The model already offers PageIndex, PageNo and a 1-based RequestedPage, which makes it easy to multiply the wrong one. So I'll give the model two read-only values: the offset, equal to PageIndex * PageSize, and the size, equal to PageSize. The query will use those, so the arithmetic lives in one place. I'll order inside each return rather than keep a separate ordered variable. The null/zero-size guard stays as it is, and it still reads PageSize directly.

Results should be the same as before. An index past the last page still gives an empty list, and totalCount still reports all matches. Other paging call sites probably do the same multiplication and still need a look. A test should check three things: pages 0 and 1 return the right slices in descending SubmittedDate order, a null pageInfo or a zero size returns the full ordered list, and totalCount ignores paging.